When the transfer finds no upload strategy, it reports an error, but a later successful step can still leave the operation marked Completed. When saving the default settings fails, no error is reported at all, and the final state does not show the failure. In both cases the operation should end as Failed, with an error shown, so callers and users are not told it succeeded.

Today `State` holds the outcome of whichever step set it last, as the existing comment says. A missing upload strategy calls `NotifyError` with `Strings.NoUploadStrategy` and sets `Failed`. A later step, such as a node reset, can then write `Completed` over that. The `if (result)` branch after `SetLanrovelDefaultSetting` has no else, so a failed save sends no notification. The state from that point is whatever the remaining steps leave behind. I don't want to return early or stop later steps from writing `State`. The remaining steps should probably still run, and changing the last-writer rule would change outcomes elsewhere. So I keep the rule and record a `stepFailed` local in these two places. I add an else that reports `Strings.SaveUserSetting` and sets `Failed`. Near the end, before the final "no early return" section, I force `Failed` when the flag is set.

The inhibit step and the later steps keep their current overwrite behaviour; only these two failures become sticky. I update the comment to say so. I still need to check that `Strings.SaveUserSetting` reads sensibly as an error message. Tests should cover three cases. A missing strategy with a successful later step must end Failed. A failed save must notify an error and end Failed. A run where every step succeeds must still end Completed.